The name search matches against each file's full path, not just its name. A word that appears only in a folder name therefore pulls in every file under that folder, even files whose names lack the word. Results should include only files whose own name contains the searched text, still ignoring case.

Right now LocalizarArquivos asks Directory.GetFiles for paths that match the extension pattern. It then filters with a.ToLower.Contains on the whole path string, and that string includes the chosen folder and any subfolders. So if the search text appears in the base directory's name, which is easy with temp or project folders, every file with the right extension matches. The comment above the function even states this. The fix is to test Path.GetFileName(a) rather than the full path. I want to keep the rest as it is: the lowercasing on both sides, the extension normalisation with the leading "*", the recursive option and the FileInfo projection.

I would rather filter on the name after the fact than put the word into the GetFiles search pattern. Folding it into the pattern would make case handling depend on the platform and mix up the extension logic. The comment also has to change to say that only the file name is tested. A test should place files in a folder whose name contains the search word, for example a temp folder named "teste…". It should then check that only files whose own names contain the word come back, both at the top level and in a subfolder when the search is recursive.